When the UI runs in a culture whose resource file only translates some strings (for example "fr-CA" with just a few overrides), any string missing from that file shows its raw resource ID instead of the parent-culture or neutral text. Lookups should fall back key by key through parent cultures, so partial translations display correctly.

Right now GetString picks a ResourceManager based on the leading underscore, asks it for a whole ResourceSet with GetResourceSet(cultureInfo, true, true), and reads the key from that one set. The existing comment promises fallback from "fr-CA" to "fr" to neutral, but tryParents only walks up until it finds a culture that has some set at all. If "fr-CA" has its own set, that set is returned even when it lacks the key. The lookup then gives null, and the empty check treats it as missing, so the doc comment's resource-ID fallback probably takes over.

I'll keep the manager choice and call ResourceManager.GetString(resourceId, cultureInfo) instead, which falls back per key through the parent chain. This covers the no-translate manager too. An empty value in a specific culture is still returned as empty rather than falling through, so the existing IsNullOrEmpty handling stays. Tests should cover several cases. A key that exists only in the parent or neutral set should resolve for the child culture. A key the child overrides should return the override. Underscore keys should still use the no-translate manager.